Two dungeon behaviours have no test coverage. The first is the countdown shown before a battle begins. It should appear when the server signals that the battle is about to start, count down, and then close by itself. The second is the dungeon choice tip. When the server sends a choice, the tip should show the two answer labels, and clicking one should send that answer's event back to the server. Without tests, regressions in either flow can go unnoticed, so both should be pinned down through the existing loopback test setup.

The dungeon tests already drive the scene through a LoopbackClient and poll with GameFixture.FramesUntil. I can use the same pattern for both flows. For the countdown, I send Lua message 10002 with subtype 9, which I understand means the battle is about to start. Then I wait for a PKCOUNTTIME to exist with its mTimeCounter sprite set to "yezhan_artfont_4". That confirms the counter has actually started ticking and not just opened. After that I wait for the object to vanish, which shows the countdown ends and closes itself. The finally block closes "pkcounttime" so that a failure doesn't leak the window into later tests.

For the choice tip, I reuse WorldTests.Message to build a cResNpcTalk for window 111, talk 1. The payload "0#0#stay#留下#fight#迎战#?" carries the left and right events and labels, and I believe it sets no time limit. I wait on UniversalFBTip until mCheckRight reads "迎战", then check that mCheckLeft reads "留下". Next I call OnRightBtnClick and read the next MSG_ICON_TALK from the loopback. Its three text fields should be "client_panel", an empty string, and "fight". The tuple of sequential Text reads depends on C# evaluating left to right, which it does.

Clicking the tip probably touches auto-fight state. So the cleanup closes "universalfbtip1" and also resets DisplayMap.mAutoFightState and mStartFindTarget, so neighbouring tests start clean. Whether other state needs resetting is still worth a look once it runs.